The trigger list page and the settings page carry misspellings in names that developers read and use. The flag that controls the delete-confirmation dialog is called a "Model" although it tracks a modal, and the time zone picker's parameter for hiding its label is spelled "DisplayLable", so every page that uses the picker must repeat the typo. Please correct these names so the code reads as intended (the picker parameter should be `DisplayLabel`) and tidy small redundancies nearby. How the pages look and behave must not change.

In the trigger page component, `_showDeleteTriggerModel` controls whether the delete confirmation `Modal` is open. The delete click handler sets it to true after storing the trigger name in `_triggerToDelete`. `CancelTriggerDelete` clears it, and the render tree passes it to `ShowWindow`, with a `ShowWindowChanged` callback that writes it back. The field refers to the dialog, so "Model" is a typo for "Modal". It is also misleading in a Blazor codebase, where "model" usually means a data or view model. Renaming the private field touches only its declaration, the two assignments, the `ShowWindow` binding and the lambda in `ShowWindowChanged`. Because it is private, nothing outside the class can depend on it. `DeleteConfirmed` probably also resets the flag when it finishes, so I will search for every use rather than trust the spots I remember.

While I am in the rendering code, the start time and next fire time cells pass `(object)TimeZoneInfo.ConvertTimeFromUtc(...)` to `AddContent`. The cast does nothing: a `DateTime` argument already binds to the `object` overload through boxing, and no string or `RenderFragment` overload competes. I will drop it there. The end time and last fire time cells must keep their casts, because each ternary mixes a `DateTime` with `""` and needs `object` as the common type. I am leaving the conversion logic and the comments around it as they are, since this is a naming and tidying pass, not a behaviour change.

The settings page passes `"DisplayLable"` as a string attribute name to `Components.TimeZone`. Blazor matches parameter names at runtime, so the caller and the component have to change together. If only one side changes, the attribute no longer maps to a parameter and rendering fails. The `TimeZone` component's parameter property therefore has to become `DisplayLabel`. I also need a project-wide search for any other `DisplayLable` uses, in generated render code or in any markup that still exists, and I will update them in the same change.

For verification, the trigger page should still open the delete dialog when Delete is clicked, close it on Cancel, and close it after a delete completes. The start and next fire columns should render the same text as before. A component test that renders the settings page with the time zone picker would confirm that `DisplayLabel` binds and that the label is hidden when it is false. Such a test would also catch any leftover misspelled caller as a runtime error.